The machine page in the main scene, where a player spends essence to give a unit experience, cannot be used in our headless scene setup. The scene has the page object with its Machine component, but nothing behind it. There is no Machine button on the bottom menu, no mode buttons, no unit slots, no essence input, no start button and no result page. Opening the machine and feeding a unit therefore cannot be driven or checked. I want the scene to carry all of that, so a test can open the machine, feed a slot's unit typed essence, confirm, and read the outcome on the result page.

The scene list is built as text lines. Each line is a path, optionally followed by components and field assignments. A leading dash probably marks an object that starts hidden. Button() is a helper that produces a UIButtonMessage line pointing at a target and a function. The main-scene builder declares "-04 - SubUI/machin_page" with a Machine component and nothing under it. Main.OnMachine, the mode handlers, the slot manager and MachineResult all look for children by name, so none of them has anything to find today. I am also giving the Machine line its LevelScreen and setting its two movement splines to null. Without that, Machine reaches for objects the scene does not have.

I will follow the pattern used for Recruiting: one static method that appends the machine's lines, called right after Recruiting(lines). Inlining this into the already long main list would bury it. The collection book shows the loop-and-join style I need for slot lists.

Several children are there only because of how Machine behaves. The mixer's Animation gets wrapMode ClampForever. Machine waits out its fifth second, and the clip has to hold at its end rather than loop or stop. The four camera waypoints that Wait_Show_Center moves through, FirstCameraPos, the two MidCameraPos and EndCameraPos, get distinct positions stepping along z. That way the camera's path is not degenerate. MachineStarPig gets three Charactor items, each with level and city labels. These are added before the Item_MachineStarPig component so the component can find its labels when it wakes. The StarReinforce icon needs UISprite, BoxCollider and UIButtonMessage spelled out, so I use Button's component argument. Its icon_Deco sprite sits beside it.

For the unit list, I add five slots, each a MachineUnitSlot with a BoxCollider so clicks land. MachineUnitManger gets them as its Slots array, joined the same way the collection book joins its slots. EssenceMan carries EssenceMachine, and its slider sends events back to it. The essence amount arrives through selectXPessenceInput, a UIInput_addLabel whose receiver is the page itself with functionName Set_XP_Input. That way a typed number reaches Machine the same way it would in the game. ActiveButton calls OnActive, close calls OnClose, and the confirm question reuses the existing "04 - SubUI/00 - Confirm" page.

MachineResult starts hidden and has two pages. The level-up page has message, name, previous and new level, exp, salary, the three stat values, and addPoint. It also has an "add" child per stat. The not-levelled page has a shorter set of labels. Both pages have a unit icon sprite and an exp bar. MachineResult fills these when it shows, so missing one would likely fail there instead of in the test's assertion.

Outside this file, the stage star pig manager's path in the in-game table changes as well. Whether that is tied to MachineStarPig or to a separate lookup still needs a look. The test should give the account stored essence and restart to the lobby so it loads. It then opens the machine, picks EXP, clicks slot0 and takes that slot's unit. It types 200, clicks ActiveButton, confirms, and checks that the result page shows the essence turned into that unit's experience. The lobby helper should also wait for the starting swordsman to be saved, so slot0 has a unit to feed.